The update dialogs in the app show fixed messages. "You are on the same version" does not say which version that is. "New version available" does not say where the download comes from. Users should see the current version number and the download address in these prompts before they agree to download.

In the update check, when sameVersion is true, the code passes Strings.YouAreOnSameVersion to DisplayAlert unchanged. Otherwise it passes Strings.NewVersionAvailable unchanged. The user therefore never learns the version they are on or the URL that will be opened. The values are already in scope: myPureVersionInfo holds the version and upgradeUrl holds the download address. I will run each resource string through String.Format with that value. This keeps the text localisable and puts the placeholder position in the translated string, which is better than appending the value in code. The resource strings need a {0} placeholder in every language. Without it, the value is silently dropped, and a malformed brace would throw at format time, so the .resx files need checking.

The UI tests compare shown text against the raw resource strings, so they must format the same way. For the same-version case, the expected text uses the server's LatestVersionAndroid. That probably equals myPureVersionInfo in that scenario. For the upgrade case, the expected text uses the download URL that the test also asserts as opened. The tests should pin down that the exact formatted message appears in each case.